Several data-provider methods read a command's result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The goal is for these methods to return the result directly, with no change in what they return or in how they behave.

In this file, the gift-action and product-action methods each run a stored procedure with ExecuteNonQuery. Each then reads the "Status" output parameter with GetParameterValue, casts it through int to PromoteSalesGiftActionStatus or PromoteSalesProductActionStatus, stores it in a local named status, and returns that local. The local is never used anywhere else, so I can return the cast expression itself. The same pattern shows up in the category-displacement methods that return the ExecuteNonQuery row count, in the shipping-area DataSet loader, and in the user count that comes from ExecuteScalar. I'm tidying all of those together so the style stays consistent.

I'm leaving the double cast through int as it is. The unboxing and then the enum conversion keep exactly the same failure modes: a null or non-int value still throws the same way. Parameter setup and the order of execution don't change either. Any test should simply confirm that each method still returns the mapped status for a known procedure result.